Filling the hierarchical tree from a geographic structure's layer elements has two problems. It throws a NullReferenceException when an element's Key is null, and leaf nodes come out in the reverse of the elements' original order. Null keys should be treated as empty text, and leaves should keep the order the elements came in, so the tree is stable and predictable.

Right now the fill loop in internalFill walks anfänge backwards so that RemoveAt(i) never skips an element. The side effect is that each finished element, whether its key is used up or grouping has stopped, is added to htnParent.Childs last-first, so leaves are reversed. Key.ToString() is also called without a null check in two places: when seeding anfänge with the "*" dummy prefix, and when labelling the leaf HierarchicalNode. A null key therefore crashes the whole fill.

I'll run the loop forwards and remove with RemoveAt(i--), so the index steps back after a removal and the next element isn't skipped. That keeps insertion order with the smallest change. Collecting leaves and reversing them, or using RemoveAll, would mean restructuring more. For null keys I'll use Key?.ToString() ?? string.Empty in both places. A null-key element then starts as just "*" and should end up as a leaf with an empty label while keeping the null Key. I still need to check that HierarchicalNode accepts a null key. Tests should pin down three things: leaves appear in input order, consecutive leaves are not skipped, and null keys produce empty-label leaves without throwing.